In the owner-drawn list views, columns whose header is set to left alignment do not render all their text on the left. Whatever is drawn with the column's StringFormat lands on the far (right) side. Left-aligned columns should draw every value flush left, so the column reads consistently.

In both owner-draw handlers in this file, the switch on e.Header.TextAlign sets stringFormat.Alignment to StringAlignment.Far for HorizontalAlignment.Left, while textFormatFlags is only VerticalCenter, which TextRenderer treats as left. The two drawing routes therefore disagree. Text drawn through TextRenderer with the flags sits on the left, but anything drawn with Graphics.DrawString and the StringFormat sits on the right. Elsewhere, comments describe the Far setting as deliberate, for example so red negative values line up on the right. I treat it as the bug, because a left-aligned column should not move some of its values to the other edge. I also drop those comments wherever they appear.

The fix is to use StringAlignment.Near in the Left case, so it matches the flags. I leave the flags alone, because making them Right would move all the text and not just the odd part. The Right case already pairs Far with TextFormatFlags.Right, so it needs no change. The same Left block is copied into several other owner-draw handlers across the project, and each one needs the same correction. Otherwise the views will disagree with one another. A test should draw a left-aligned column through the StringFormat path and check that the text starts at the cell's left bound. It should also confirm that right-aligned columns still end at the right bound.